In the customize dialog, a System-type command whose id was already added to another menu currently ends up sharing the existing command item object. System commands should each stay independent per menu, so changes to one entry don't leak into another menu.

AddCommand walks every menu's Items and, when it finds an item whose Command equals the incoming id, reuses that CommandItem as cShared. The same object therefore sits in several menus, and later checks compare items by reference. It also adopts the first non-zero symbol handle supplied for a shared command. For System-type commands this reuse is unwanted. Sharing ties their state across menus, and any identity-based logic would treat two distinct System entries as one item.

The smallest fix is to skip the match whenever type is Accelerator_Type_System. The loop then never sets cShared for those calls, and a fresh CommandItem is probably built through the existing non-shared path. I prefer this to filtering on the found item's type because the requirement is about the incoming command. A side effect worth noting: a non-System command can still share with an existing item of the same id, including one that was added as System. I still need to check whether that case matters. The method's doc comment needs updating to describe the exception. A test should pin down the following. Adding the same id as System in two menus gives two distinct instances, while non-System ids still share one instance. The symbol-handle adoption should not cross into System entries.